Station screens are set up in several places: the warp station's screen is built by hand, while the repair depot and teleporter screens borrow a helper named for the burrow arena. Every hub screen should be built one shared way, under a name that fits what it does, so the copies cannot drift apart.

The warp station screen is built inline today. It creates a child PLWarpStationScreen named "WarpStationScreen" on the hub, adds a MeshRenderer and a BoxCollider, places it at (-2, 1.5, 1), sets MyScreenHubBase and then MyWarpStation. ArenaScreen<T> already creates the child under the type name without its "PL" prefix, which gives the same name here, and adds the renderer. The teleporter and repair depot setups call it as well, so its name and its "beside the sign-up screen" comment are now misleading. I plan to rename it HubScreen, rewrite the comment so it describes a screen on any hub, placed by x along it, and send the warp station through it with x = -2. I considered keeping the inline copy, but then any change to how hub screens are built would have to be made twice.

I still need to confirm that the helper adds the collider, uses y = 1.5 and z = 1, and sets MyScreenHubBase, because the warp screen has to keep its current placement and wiring. Every arena, depot and teleporter call site has to switch to the new name. A test should check that the warp station screen's name, local position, hub reference and MyWarpStation are the same as before.